The SCP command handlers (create, update, stop) take their repository through a constructor parameter named `context`, even though it is an `IScpServiceRepository`. The name is misleading. Null-check errors also report "context". The parameter should carry a name that matches its type and the field it fills.

In `UpdateScpCommandHandler` the constructor takes an `IScpServiceRepository` named `context` and assigns it to `_scpServiceRepository`. If it is null, it throws `ArgumentNullException` with `nameof(context)`. The name suggests a database context rather than a repository, and the exception's parameter name then points at something that doesn't exist conceptually. Renaming it to `scpServiceRepository` lines it up with the field. Because `nameof` is used, the exception's parameter name follows the rename once `nameof(context)` is changed to `nameof(scpServiceRepository)` as well. The behaviour is otherwise unchanged: the same null check and the same assignment, and the other dependencies are untouched.

The same pattern appears in `CreateScpCommandHandler` and `StopScpCommandHandler`, so I rename the parameter there too for consistency. The dependency injection container resolves by type and position, so registrations need no change. Callers that pass this argument by name, probably only tests if any, would still need a look. A test could assert that passing null for the repository throws `ArgumentNullException` whose `ParamName` is "scpServiceRepository".